Two things in the VME motion container behave wrongly. First, its last-frame value ignores morph animation. A motion whose final keyframes are morphs reports a length that is too short, so anything sized or trimmed from that value cuts off the tail of facial animation. Enabled morphs should count the same way enabled bones do. Second, after the container is initialised from a PMX model, bones can still be added freely, which breaks the match with the model. Bone addition should be refused after PMX initialisation, as it already is after PMD initialisation.

Right now the LastFrame getter starts at 0 and takes the maximum over the enabled camera channels, the light and enabled bones. Its own comment says morphs are left out. I'll add a loop over Morph that does the same thing as the bone loop: cast each entry to PEVmeSingleValueElement, skip it if Enable is false, otherwise fold in its LastFrame. The cast uses `as` with no null check, so it depends on every morph entry really being that type. That probably holds, but I need to confirm it where Morph is populated. With nothing enabled the result stays 0, so I'll update the comment to list morphs.

AddBone throws "初期化状態により追加できません." only when EnablePmd is set. The PMX initialisation comment says this on purpose: both AddBone and AddMorph look only at EnablePmd. I'll make AddBone check EnablePmd || EnablePmx. The trap is that PMX initialisation itself creates bones before it finishes, so EnablePmx has to stay the last thing set. It already is, right after CreateGroupMorph. I'll rewrite that comment to say the ordering matters. I'll leave AddMorph on EnablePmd only, because the request is about bones, and I'll note that in the comment too.

Tests. LastFrame should return the largest morph last frame when a morph keyframe comes after every bone keyframe. It should ignore that morph once it is disabled. PMX initialisation should still succeed and build its bones. A later AddBone should throw, while AddMorph still works after PMX initialisation.